The file-access modes used to open files are named in upper case (READ, WRITE, APPEND), and some callers already refer to them by other names. The names should make clear whether a write replaces or extends a file, so the trace log and the new favorites and login-profile storage can rely on them.

The open-file helper switches on MNFileAccess. READ opens an existing file with FileMode.Open, WRITE uses FileMode.Create and so truncates, and APPEND uses FileMode.Append, which creates a missing file. Any other value throws InvalidOperationException. The trouble is the names. "WRITE" does not say that it wipes the file, and the trace writer asks for Create and Append, which do not match the members this switch handles. I am renaming the members to Read, WriteNew and WriteAppend instead of adding aliases. A single set of names keeps the switch exhaustive, and the two write modes now sort together and state what they do.

The FileMode mapping for each case stays as it is, so behaviour does not change. Every caller has to move to the new names: the trace writer, the new favorites and login-configuration managers, and probably other places I still need to check. The comment inside the switch still uses the old names and needs a look. A test should confirm that WriteNew truncates existing content, that WriteAppend creates a missing file and then appends to it, that Read fails when the file is missing, and that an undefined enum value still throws.